When an "on ... do ... enddo" trigger's body raises a kernel error, the error is silently dropped. The statement whose assignment fired the trigger appears to succeed. Trigger errors, aborts included, should reach that statement so callers can see them. The context's Answer must still be restored afterwards.

Right now the trigger's update handler saves mContext.Answer inside the try. It evaluates mCondition and, on a rising edge, runs the body. It restores Answer at the end of the try. A catch for KernelException has an empty body, so any kernel error from the condition or the body vanishes, aborts among them. The assignment that notified the trigger then carries on as if nothing happened. Just deleting that catch would let the error escape, but the Answer restore would be skipped and the context left holding the body's result.

So I'll move the save of ans above the try and put the restore in a finally. That way Answer comes back on normal exit, on the InvalidCastException path, and when a KernelException propagates. I keep the InvalidCastException catch for non-boolean conditions as it is. A test should define a trigger whose body fails, for example by calling rangeStep with a string, and check that the triggering assignment throws KernelException.